The EStA UI tests hang under Mono. The test driver clicks through the control-center dialog and answers any message boxes and password prompts that appear along the way. When a step opens a modal message, nobody answers it, so the test only ends when the 90-second timeout fires. The driver needs to keep answering dialogs while a step is still running, so the scripted runs finish. After the run, the control-center form should also be freed properly, so that it does not cause trouble when the program shuts down under Mono.

Right now Ausfuehren uses a single WinForms Timer with a 150 ms interval, and its Tick does two jobs. First it checks the deadline and handles any visible dialogs: message boxes, and the PasswortDialog through erledigt and Passwort. Then it finds the visible EStAControlCenter and, when it is idle, runs the next queued step under the _imSchritt guard. A step such as clicking btnAnfragen often opens a modal message. Under Mono, a timer is not raised again while its own Tick handler is still running. So the nested message loop of that modal box never gets the dialog-handling pass that would close it, and everything stalls until _ende.

I split the work between two timers with the same interval. The dialoge timer does the timeout check and closes dialogs. The schritte timer runs the steps. While a step is blocked inside a modal, only the schritte timer is busy, so dialoge can still tick and dismiss the box. _imSchritt remains the guard against starting a step while another is running. Calling Application.DoEvents or moving the dialog handling inside each step would be more invasive and would still depend on the same re-entrancy rule. In the finally block I dispose both timers.

I also keep the last visible control center in _cc and dispose it after Verarbeitung returns. The example program in this same set of files does the same thing, with the comment that under Mono the dialog's finalizer otherwise fails at program end. The case where no control center ever appears is covered by the null check. A test should check two things. A step that triggers a message box should finish well inside the timeout with Verarbeitung returning 1. A step that throws should still surface its error through _fehler, with the collected Meldungen.